In Weapon_LookAt, two names make the code harder to read than it should be. The private flag `isControll` is misspelled. It also doesn't say what it holds, which is whether the photonView of this car's Car_Sync belongs to the local player. The aim-target GameObject that Awake creates is called just `g`. I'd like both renamed so their meaning is obvious, and the comment that mentions the flag updated to match. Behaviour must stay exactly the same: the same target object, the same one-second init delay, and the same early return for cars the local player doesn't own.

Weapon_LookAt keeps a private bool, `isControll`. init sets it from `transform.root.root.GetComponent<Car_Sync>().photonView.isMine`, and the update path checks it after the turret null check, returning early when it is false. The name is a misspelling, and it hides the fact that the value is Photon ownership. That matters because the class also has a public `isRemote` and an `isCanLook`, and a reader can't easily tell the three apart. Naming the field `isMine` matches the property it copies, so the link to photonView is obvious. In Awake, the temporary object named "target_lookat" is held in a variable called `g`. It is positioned at the raycast hit point, used to compute `lookPos`, added to `temp` so clear() can destroy it, and its transform is stored in `lookObj`. I'd rename it `lookTarget`, which describes that role.

This is a purely local rename. `isControll` is private, so nothing outside the class can reference it, and `g` is a local in Awake. I'm not changing the GameObject's name string "target_lookat", because other code might look it up by that name. That is worth a quick search but doesn't need to change. I'm also leaving the Invoke("init", 1f) string alone; it names the method, not the field. The comment saying setup waits one second before the flag and weaponRay are set needs to use the new name. Otherwise it points at an identifier that no longer exists.

Behaviour shouldn't change at all: the same raycast, the same zeroed y on `lookPos`, and the same fallback facing the origin when nothing is hit. A test only needs to confirm that the project compiles, and that a locally owned car still turns its turret while a remote one doesn't.